The coin counter is never set at the start of a round, and it is not reset when all coins on screen are cleared. The game then works from a stale count, so coin spawning and the coin limit stop behaving properly after a clear. Both should start counting from zero.

In Start I set the cube position, TempoIntervalo, MaxMoedas and Tempo, then spawn one gold and one silver coin, but QMoedas is never set. Its starting value depends on its declaration, or on a serialized inspector value if it is public. The clearing branch in the update logic loops over MoedasPrata and destroys each one, probably after doing the same for the gold coins. QMoedas is left as it was, so the game still thinks the screen is full. Against MaxMoedas, that probably blocks new coins or sets off the clear again.

I could recount from FindGameObjectsWithTag right after the clear. But Destroy only takes effect at the end of the frame, so that count would still include the coins just destroyed. A plain reset to 0 inside the clearing branch, after the loops, is simpler and correct. I also set QMoedas to 0 in Start next to the other fields.

One thing still needs a look. The two coins made in Start are probably not counted by whatever increments QMoedas, and setting it to 0 before spawning keeps that as it is. A test should check that QMoedas reads 0 right after a clear and that spawning then resumes. It should also check that a fresh scene starts at 0 even if the inspector holds another value.